Looking up the contact for an incoming phone number often picks the wrong contact. Any stored number that ends the incoming one counts as a match, so short numbers, partial numbers or empty numbers match. A contact should match only on the full number, or on the full number without its international prefix.

Right now each stored number has its spaces stripped, and it matches if currentPhone ends with it. So "1234" matches "+991234", and an empty stored number matches every currentPhone. The first contact that passes gets written into contactList (Number and Id), so a short or blank entry can claim calls that belong to someone else. The suffix test alone is too loose. What it needs is a limit on how much of currentPhone can be left in front of the stored number.

I'll keep the suffix check and add two conditions. The stripped number must be non-empty, and currentPhone may be at most four characters longer than it. That covers "+" plus up to three country-code digits. I could parse country codes properly instead, but this bound is simple and matches the comment. A test should pin that "333 1234" matches "+393331234", that "1234" and "" do not match, and that an exact match still works.